The message type enumeration in the ProcessMesage API still uses upper-case, underscore-separated Turkish-style names such as UNICODE_SMS and TCKIMLIK_TURKCE_SMS. They should become PascalCase names, like SMS and MMS, so the type reads consistently next to the code that uses it. The numeric values must not change.

Today the enum mixes plain names (SMS = 0, MMS = 9) with shouted, underscored ones for values 1 to 8, such as TURKCE_SMS and VERGINO_UNICODE_SMS. I rename those eight to PascalCase: UnicodeSMS, TurkishSMS, TCKimlikSMS, TCKimlikUnicodeSMS, TCKimlikTurkeyEncoding, VergiNoSMS, VergiNoUnicodeSMS and VergiNoTurkeyEncoding. Each keeps its explicit integer and its [EnumMember] attribute, so anything stored or compared by number is unaffected. The Turkish-encoding variants for TC Kimlik and Vergi No take an "Encoding" suffix rather than "SMS". That follows the naming I want and is not a mechanical transliteration.

The risk is the contract. With [EnumMember] and no explicit Value, the serialized name is probably the member name. SOAP or DataContract clients that send the old strings would then break, and that needs checking. Code that reads these values, such as the job path that passes message.MessageType on to NewJob and NewJobDetail, also still needs a look to update references. A test should round-trip each value 0 to 9 and pin the numbers and the serialized names.